Shop prices are read wrongly on devices set to a locale that uses a comma as the decimal separator, such as German. A price like 2.99 in the shop config comes out wrong or fails to parse. Price parsing should give the same value no matter which system culture the player uses.

ShopDataManager reads each shop entry from XML. It parses PrefabName, ShopType, GoodNum and Price, and Price goes through float.Parse with no format provider. That call follows CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so "2.99" either parses to a different number or throws, depending on the value. The config files are written with dots, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to that one call. That is better than changing the thread culture globally, which could affect UI formatting elsewhere. The int.Parse calls for ShopType and GoodNum are much less exposed, so I'm leaving them alone.

Other managers may parse floats the same way, so they still need a look. The test should set CurrentCulture to de-DE and assert that the price for GetData(1, 0) equals 2.99f. It should restore the previous culture in a finally block so later tests aren't affected.